The region properties `capacity` and `length` only return unit labels ("kW"/"Btu/h", "m"/"ft"). Their names read like numeric quantities, so they invite misuse and make call sites confusing. Rename them so the names say clearly that they are unit labels.

Today the region class has two string getters, `capacity` and `length`. Each switches on `metric`, one between "kW" and "Btu/h", the other between "m" and "ft". The formatting helpers append them when `withUnit` is true. In forms, an expression like `projectRegion.length` assigned to a label text reads as if it were a measurement, which is the source of the confusion. I'm renaming them to `capacityUnit` and `lengthUnit` rather than adding new aliases beside the old names. Aliases would keep the misleading names alive, and there are only a few callers.

The getters' bodies stay as they are, so behaviour doesn't change. The rename breaks every reference to the old names, so I also need to update the grid band caption that formats string 1300 with the capacity unit, the `lbMeters` label in the height dialog, and the three capacity labels in the indoor unit form. A compile plus a search for leftover `.capacity`/`.length` uses on the region should catch anything I miss. Generic `.length` matches will be noisy, so I should filter for region references. A test could check that both properties return the right label for metric and non-metric regions.